When a PostgreSQL function takes an integer argument, ODBC parameters of type TinyInt, SmallInt or Int are bound with the wrong DbType, so calls through the Toad ODBC connection fail or misbehave. Each integer width should bind as a signed integer the function accepts.

In the parameter-type mapping, SmallInt maps to DbType.UInt16, Int to UInt32, and TinyInt to UInt64. These unsigned types are the cause. PostgreSQL has no unsigned integers, so a call such as shop.order_total(?) probably gets no matching integer parameter. I am mapping SmallInt to Int16, Int to Int32 and TinyInt to Int16. I chose Int16 for TinyInt because PostgreSQL has no one-byte integer type. A generic Enum.Parse fallback exists, but it would not give these signed widths, so the explicit cases remain. In ReadRow, the Parse fallback looks up Parse on the value's own type, and it uses only BindingFlags.Static, which probably never finds a public method. It should look up the column type's public static Parse(string). The doc comment needs to describe that instead.

The test extends the existing AssignParameterValue test and runs against the Postgres source. For TinyInt, SmallInt and Int it creates a parameter, assigns 1, 2 or -1, runs SELECT shop.order_total(?), and checks the returned decimals: 200, 20.5 and 0. The -1 case covers negative values. The connection is released in a finally block.